The query result grid misbehaves when the application runs on Mono. On .NET, AutoGenerateColumns builds the columns, including one for Byte[] fields, and the per-column settings applied after loading stay in place. On Mono, Byte[] fields get no column at all. The grid also rebuilds its columns whenever its handle is created, which throws away those settings. Binary cells are expected to show their size, such as "(1,234 バイト)", but on Mono that text does not appear. A selected cell's text is drawn white on white. The grid should look and behave the same on Mono as on .NET.

Today the BindingSource setter assigns the value straight to DataGridView1.DataSource and leaves column creation to AutoGenerateColumns. On Mono that makes no column for a Byte[] DataColumn. It also regenerates the columns when the handle is created, which drops whatever GetTableColumnInfo configured. My plan is to turn AutoGenerateColumns off and build the columns myself before binding, the way .NET would. Booleans get a DataGridViewCheckBoxColumn and everything else gets a DataGridViewTextBoxColumn. Name, DataPropertyName and HeaderText all come from the column name, and ValueType from the DataType. For Byte[], .NET makes an image column; I use a read-only text column so its cells are painted by our own code. I only add a column when Columns.Contains reports it missing, so setting the property again does not create duplicates. A column whose source table no longer has it would stay in the grid, and I still need to check how rebinding with a different table behaves.

In CellPainting, the byte count comes from dgvcell.Tag, which DataError fills in. Mono raises no DataError when it formats a Byte[] value, so the Tag stays empty. When e.Value is a Byte[], I take its Length as a Long so it matches what the painting code expects. The drawing itself calls e.PaintBackground(e.CellBounds, True), and on Mono that leaves out the selection background. Since the text is drawn with SelectionForeColor, a selected cell comes out white on white. I replace that call with e.Paint using the Background, SelectionBackground and Border parts, which is what PaintBackground with True means on .NET.

The parent form needs matching work for Mono's RevertMerge and Merge, but that is separate from this setter. A test should check four things: a Byte[] field produces a read-only column, a Boolean field produces a checkbox column, column settings survive handle creation, and a selected binary cell shows its byte count in a readable colour.